Scripts across the project are cluttered with redundant calls: logging helpers get an explicit null second argument, and code that already holds a Transform goes through `.transform` again. The logging and positioning behaviour must stay exactly the same, so the code becomes easier to read and maintain.

In WayController, the default branch of ReturnBlock calls CDebug.LogError with a message and an explicit null. The block-placing loop sets EndBuild.transform.position and EndBuild.transform.rotation. EndBuild is probably a Transform, because the same loop reads EndBuild.position and EndBuild.eulerAngles directly. That makes the extra `.transform` hop a no-op, since a Transform's transform is itself. Dropping it changes nothing at runtime. The same pattern is being cleaned up in RespawnController, TileBlock and RouteController, so this file should match.

Leaving off the null only works if CDebug.Log and CDebug.LogError accept a single argument, for example through a default or an overload, and pass it on the same way an explicit null would. I still need to check that in CDebug before relying on it. Behaviour should stay identical: the same log text, and EndBuild following item.EndPos the same way. A test that builds a few blocks and compares EndBuild's position and rotation before and after the change would confirm that.